Some local variable names in the label designer's canvas code say the wrong thing. In the centering and paper-positioning methods, "canvasWidth" and "canvasHeight" hold the paper's size in pixels at the current zoom, not the canvas size. In the arrow-key nudge handler, "px" holds a step in millimetres. Anyone reading or editing this code is likely to mix up paper and canvas sizes, or pixels and millimetres. I want these names to say what the values really are. Centering, offset positioning and arrow-key nudging must behave exactly as they do now.

CenterLabel and SetPaperPositionInCanvas both turn Document.WidthInMm and Document.HeightInMm into pixels with UnitConverter.MmToPx at the current Dpi, then multiply by Zoom. That gives the size of the paper as drawn. Each method subtracts that size from the control's Width and Height and halves the result to get the left and top shift for PaperPositionCanvas. SetPaperPositionInCanvas also subtracts the given offset. The values are called canvasWidth and canvasHeight, but the canvas here is the control itself. Beside Width and Height, the expression "Width - canvasWidth" reads as canvas minus canvas, which hides what is going on. Naming them paperWidth and paperHeight makes the centering plain to read: control size minus paper size, halved.

The key handler has the opposite kind of problem. Its step variable is called px, yet the comments and the MoveSelectedElements call treat it as millimetres: 0.2 by default, 0.1 with Control, 5.0 with Shift. Shift is checked after Control, so Ctrl+Shift ends up at 5 mm. The name px invites someone to "fix" it by converting units that are already right. I'm renaming it to stepMm, and dx and dy then read as millimetre deltas, which matches the existing comment about Shift+Left giving -5. I'm not touching the Control/Shift order or the step values. This is only about naming.

I considered pulling the repeated paper-size calculation into a shared helper, since both methods repeat it. That would add a new member and change the structure, though, and all I need is for the names to be honest. So each method keeps its own local lines. Before renaming, I need to check that no field or property already uses paperWidth, paperHeight or stepMm in this class, so the new locals don't shadow anything, and that the old names aren't used later in either method. Related names elsewhere in the project probably have the same problem and get the same treatment, such as the text box bounds and the circular-text angle values.

Since behaviour shouldn't change at all, a test should lock in what happens today. For a known document size, Dpi and Zoom, CenterLabel should put PaperPositionCanvas at half the leftover space. SetPaperPositionInCanvas should shift that position back by the offset. The arrow keys should move the selection by 0.2 mm, by 0.1 mm with Control, and by 5 mm with Shift or Ctrl+Shift, in the right direction for each key.